The sector scroll menu script no longer builds. It still reads progress through an old lowercase accessor on game_global and field names that the other menu scripts have moved away from. It also writes to a sector title widget that the class never declares, through a property that is not the NGUI sprite name. The script should read sector progress the same way its neighbours now do, and it should set the sector title image properly. That gets the project compiling again and keeps unlocking, the tutorial marker and title changes working as before.

Right now scroll_c reads game_global.instance.g_max_sect, g_sect_count and g_stage_count. In re_fs_sc it uses these to pick an offset: 3 when nothing is unlocked, 2 when one sector is, and 1 otherwise. It then computes the start index into p_temp_obj and moves children from that index onward. It hides the first scroll entry at 12 or more unlocked sectors. It shows the tutorial marker when the stage count is 3 and at least two sectors are open. ad_re_fs_sc does its refresh from the same unlocked count. In the selection code, sector_title.ac_ext gets "sector_" plus the chosen name, but sector_title is never declared as a field, so the file can't compile.

The other scripts have already moved to game_global.Instance. stage_camera now reads is_stage_camera_hero and sets spriteName on a declared UISprite. layder_manager compares sel_sector against num_version_up and uses ls_num for the normal-clear count. I'll follow that mapping here. The unlocked-sector count becomes num_version_up, the total sector count becomes max_sector, and the stage count becomes ls_num. The names are unclear, so I still need to check that max_sector really means the sector total in game_global, and that ls_num is the counter the tutorial check meant. I could add compatibility properties under the old names on game_global, but that would leave two vocabularies for one state. Every caller is being updated anyway, so I'll rename directly.

For the title, I'll declare a public UISprite sector_title next to audio_m and main_m and assign spriteName, the same way stage_camera handles button_c. This field has to be wired in the Inspector on whatever object carries scroll_c. Otherwise the assignment throws a null reference the first time a sector is picked. The start index in re_fs_sc can also go negative if max_sector is smaller than num_version_up plus the offset. That depends on what the loop body does with index i, so I'll look at the body and the data rather than assume it is safe.

A test should fix these points. The start index should equal max_sector minus num_version_up minus 3, 2 or 1 for unlocked counts of 0, 1 and higher. The first entry should hide only at 12 or more. The tutorial marker should show only when ls_num is 3 and num_version_up is at least 2. ad_re_fs_sc should still reset the second child's scale to 1. The title sprite name should come out as "sector_" followed by the selected name.